On the point-as-discount form, the Delete button does nothing. Once a customer's points have been redeemed as a discount, there is no way to take that redemption back out, so a mistaken entry stays in the used-point records. Delete should remove the customer's redemption and confirm it. If the customer has no redemption, it should say so and change nothing.

Right now btnDELETE_Click is an empty try block with a finally that only closes the connection, so clicking Delete does nothing at all. Save already writes rows to APOS_USEDPoint keyed by card and mobile number. It makes sense for Delete to match on those same two fields, Card_No and Mobile_No, taken trimmed from txtCARD and txtCONTACT. That way it removes exactly the row Save wrote. I follow the form's existing shape. First I check with a SqlDataAdapter select whether the row exists. If it does, I run a parameterised delete and show "Point As Discount Deleted Successfully". Then I rebind the grid through dgvBIND and clear the contact, card, name, total point, used point and discount boxes before putting focus back on contact. If no row exists, I show "Point As Discount Doesn't Exist" and focus contact. The SqlException and general exception catches swallow errors, like the surrounding code appears to do. The finally still closes the connection.

The card number isn't typed by the user. It is probably filled in when the mobile number is entered. I still need to check that setting txtCONTACT fills txtCARD before Delete runs, or the match fails. The test extends the existing redemption test. After the update, it sets the mobile number, clicks Delete, and asserts the success message and that no APOS_USEDPoint row remains for that mobile. Then it sets the mobile again and deletes a second time, which should give the doesn't-exist message.